In the regions `Read(string prefix)` method, the local variable that holds the partition-key query is named `test`. The name suggests leftover debugging code and says nothing about what the variable holds. It should have a descriptive name so the method reads clearly, with no change in behavior.

`Read` returns null for an empty prefix. Otherwise it builds an `IQueryable<RegionsModel>` by filtering `_projectDataServiceContext.RegionsTable` on `PartitionKey == partitionKey`. Each of two try blocks wraps one step: the first builds the query and the second runs it through `AsTableServiceQuery<RegionsModel>().Execute()`. The variable carrying that query between the two blocks is called `test`, which misleads. Renaming it to `query` says what it is.

The variable is declared before the first try so that the second block can see it. I keep that layout and change only the name. I am not reworking the split try/catch structure or the catch handling, so the prefix check, the filter and the execution path all behave as before. The variable is local, so nothing outside the method refers to it and no other file needs to change. Since nothing about behavior changes, existing tests of `Read` should pass unchanged, and this needs no new test.